The exploded-laboratory tests keep their own private helper for walking the player across frames, and they build the train trigger by hand. New day-setup tests need the same walking and trigger-box setup. Make both shared in the common lab test base so every lab test can use them without copying.

Right now ExplodedLaboratoryTests defines a private Walk that moves the player to x, z at the same height over ten frames, calling Engine.Frame(Step) each time. Its setup builds the enterTrainTrigger by adding the component, attaching a BoxCollider, and placing it at (10, 1, 3). The day tests I'm adding to Lab need these same two steps. If each test class keeps its own copy, the walk stepping and the trigger placement could drift apart between classes.

I'll move Walk into Lab unchanged, as a protected method, and add a generic Zone<T>(x, z) there that builds the collider box at height 1. That way this class drops its copy and calls Zone<enterTrainTrigger>(10, 3). One side effect is that the GameObject name becomes the type name instead of "enter train trigger". That should be fine if nothing finds the trigger by name, but I still need to check. The existing train-trigger tests should pass without any changes, and that is the check that the shared helpers behave like the old local code.